The popup manager in Common has fallen behind the rest of the game and doesn't do its job. It refers to popup type names and a purchasing namespace that no longer match. The GDPR consent popup never appears. The daily popup never gets its chance after another popup closes. Callers' close callbacks are never called. The missions screen opens through a separate UI path instead of the popup flow. Popups should work end to end again. EU players should see the consent popup until they accept it. Popup overlays should come back after a store purchase finishes.

Right now several of this manager's methods are empty shells. TryShowGDPRPopup, TryShowDailyPopup, ShowGdpr and OnDestroy have no bodies. The gdprCountryCodeList field is private and not serialized, so nothing ever fills it. Awake only sets up activePopups and Instance. It never subscribes the handlers the class already has, such as SplashstrapOnGameSceneLoad and the IAP purchase-started handler that turns popupTransform off. So those handlers never run. In ShowPopup's hide path, the popup is removed from activePopups and the daily check runs. But the caller's hidedCallback and the OnPopupHide event are never invoked. Anything waiting on a popup closing, like the claim actions passed to ShowKeyPopup or ShowGiftPopup, silently never fires.

The PopupType references also use old names: KeyPopup, BuyMotionPopup, PrizePopup, OfferPopup, DailyPrize, NoAdsPopup, ChallengeWelcomePopup. I'll move them to the current ones: GameKey, BuyHuman, Prize, Offer, Daily, NoAds, ChallengeWelcome, plus Mission. IAPManager is now used without the Purchasing namespace, so the Purchasing and UI.Popup usings go. ShowMissions calls UIManager.Instance.Show<MissionsPopup2>. I'd rather route it through ShowPopup(PopupType.Mission) so missions share the same stack, callbacks and daily hand-off as every other popup, instead of keeping a second UI path alive just for one screen.

For GDPR, I'll make the country list serialized so it is set in the scene. TryShowGDPRPopup then computes inGDPR from AnalyticsManager.countryCode against that list, with a null guard. It shows the popup only while the GDPR_ACCEPT pref is still 0. Closing the popup counts as acceptance, so ShowGdpr writes GDPR_ACCEPT = 1 in the hide callback. It also raises GdprPopupManager's active-state callback with true on show and false on close. The country code may arrive before or after the scene loads. TryShowGDPRPopup is probably reached from both the scene-load and country-code paths, so I subscribe AnalyticsManager.OnGetCountryCode too. Because the accepted flag gates it, repeated calls won't nag an accepted player. While the code is unknown, the Contains check simply fails.

The daily check has to avoid stacking. Since every non-daily close triggers it, TryShowDailyPopup shows the daily popup only when IsDailyPopupAvailable is true and no active popup already has PopupType.Daily. On ordering in the hide path, I invoke hidedCallback and OnPopupHide after the RemoveAll and before the daily check. That way listeners see a consistent active list, and a callback that itself opens a popup happens before the daily one is considered. For purchases, the purchase-started handler hides popupTransform. I add a completed handler that reactivates it whether the purchase succeeded or not, otherwise a failed purchase would leave the overlay hidden. I also add a small static accessor returning a copy of the active popups, or null with no instance, for outside code that needs to inspect them.

OnDestroy must unsubscribe everything Awake subscribed: both IAP events, Splashstrap.OnGameSceneLoad and AnalyticsManager.OnGetCountryCode. Then it clears Instance. A duplicate manager takes the else branch in Awake and never subscribed, so OnDestroy returns early when Instance != this. That keeps a dying duplicate from unhooking or nulling the real singleton.

Tests should pin down several things. A player whose country is in the list sees GDPR once and never after closing it. A player outside the list, or with no code yet, never sees it. Closing a non-daily popup opens the daily popup only when it is available and not already showing, and closing the daily popup does not reopen it. Each popup's close callback fires exactly once. A purchase start hides the popup root, and completion restores it on both success and failure. Destroying a duplicate manager leaves the singleton's subscriptions intact.